The statistics query builders in GameEntry each use a different member of DataFlowState2.DataType as their "no state filter" default. One builder uses dtNull, another Show, another None, and another AllAccept. Callers cannot tell which value means "count members in every state" without reading each builder. The same value can mean "everything" in one class and a real state filter in another. The builders should agree on one "all states" value, and that value should be the default. Calling any of them without a state should count members in every state.

In this file, both GetCommandText overloads take an AState defaulting to DataFlowState2.DataType.dtNull. Only when AState differs from dtNull do they build vState as " and x.<State> = <int>". The other builders do the same thing, but their sentinels are Show, None and AllAccept. The bug is the inconsistency. A caller who passes Show here gets a real filter on Show's integer value, while the same Show means "no filter" in the sibling builder. I am standardizing on DataFlowState2.DataType.All as the single "every state" sentinel across all of them. I am not picking one of the existing names. dtNull, Show, None and AllAccept each read like a concrete state or an odd placeholder, and All states the intent directly.

In this file the change is narrow. Each overload needs its default parameter and its comparison switched from dtNull to All, and the two must stay together. If only the default changed, the default call would emit " and x.<State> = <int of All>" and silently filter everything out. The XML param comments still say dtNull is the "all states" default, so those need updating as well. The rest of the SQL construction is unaffected.

What else has to change: the sibling builders get the same treatment. Any caller that explicitly passes dtNull, Show, None or AllAccept to mean "all" must move to All, otherwise it starts producing a filter. Those call sites still need a search. I also need to confirm that All exists in DataFlowState2.DataType and is not itself a state stored on members. A test should show three things for each overload. First, the default produces no state clause. Second, passing All explicitly produces no state clause either. Third, passing a concrete state produces " and x." plus the State field name, "=" and that state's integer value.